In TestEnemy's "moving" state, the chase-and-retreat block copies `transform` into a local variable, `thisTransform`, and then uses that local in some places and `transform` directly in others, such as the distance check. That mix makes the block harder to read than it should be. The wanted result: the block refers to the enemy's transform in one consistent way, and the enemy turns toward the player and moves forward or back exactly as it does now.

When the enemy is "moving", it takes `transform` into the local `thisTransform`. It uses that local to build the facing vector from `localEulerAngles.z - 90`, to compute the signed angle toward the player, to `Rotate` by the clamped angle times `rotateSpeed`, and to `Translate` forward or backward depending on `atackStartRadius`. The distance check in the same block already reads `transform.position` directly. The local adds nothing, because it points to the same Transform, so the block reads two ways for no reason.

I will drop the local and use `transform` everywhere in the block. The other choice is to route every access through the local, including the distance check. That would keep the caching, which is probably a small saving since `transform` is a property access. It runs only a few times a frame for one enemy, though, so the simpler form wins. Nothing in the behaviour changes. The rotation happens before the distance check and translation in both versions, the values are the same, and the "BackBack" log stays. A test, if any, should confirm that the enemy still rotates toward the player and advances when at or beyond `atackStartRadius`, and backs off when closer.